The watermark behavior for text boxes subscribes to changes of its Text and Foreground properties as soon as an instance is constructed, and it never unsubscribes. Property-descriptor value-changed handlers keep the instance strongly referenced, so every behavior that is created stays in memory for the life of the application, even after it is detached from its text box. Behaviors should only listen for these changes while they are attached, and should stop listening when detached, so that detached instances can be collected.

Right now the constructor of WatermarkBehaviorTextBox registers OnPlaceholdeTextChanged and OnForegroundChanged through DependencyPropertyDescriptor.AddValueChanged for TextProperty and ForegroundProperty. The comment explains why: those properties have no change callbacks in their metadata. Nothing ever calls RemoveValueChanged. As I understand it, the descriptor's handler table holds a strong reference to the instance, so a behavior that has been detached, or whose text box has gone away, probably never gets collected.

I'll move both subscriptions into OnAttached, after _Adorner is created. That ordering matters, because the handlers probably touch _Adorner to push new text or a new brush. In the constructor they could fire before _Adorner exists. In OnDetaching I'll add the matching RemoveValueChanged calls for the same property and handler pairs, next to the existing unhooking of Loaded, GotFocus, LostFocus and TextChanged. That keeps subscribe and unsubscribe symmetric with the rest of the behavior's lifecycle. Another option would be a weak-event pattern, but subscribing on attach and unsubscribing on detach fits the structure the class already uses and needs nothing extra.

One edge case: if Text or Foreground is set before attach, those changes no longer trigger the handlers. That should be fine, because the adorner is built from the current Text and Foreground values in OnAttached. A behavior attached, detached and attached again subscribes once per attach, which stays balanced. A test should confirm that changing Text or Foreground while attached updates the watermark, and that a detached behavior can be garbage-collected, for example by checking a WeakReference after a forced collection.